Loading subcontractor work cost infos for an estimate fails when the BOM contains a subcontractor work component without a product. Such components should be skipped quietly, not crash the whole view. That way the remaining cost lines still load and show.

Inside the IterateBomSubcontractorWorks callback, the first step looks up the product with First(x => x.Id == bomComponent.ProductId). If ProductId is null or zero, no row matches and First throws before the later IsNullOrZero(bomComponent.ProductId.Value) check is reached. That later guard never gets the chance to skip the component, and a null ProductId would blow up on .Value anyway. The fix is to return early at the top of the callback when MathExtensions.IsNullOrZero(bomComponent.ProductId.GetValueOrDefault()) holds. GetValueOrDefault turns null into zero, so one check covers both cases.

I'm leaving the inner IsNullOrZero check in place. It is now always true, so I'll rewrite its comment to say that ProductId is known to be set there. Components whose product, machine or subcontractor work row is genuinely missing still throw from First, and that behaviour stays as it is. A test should put a BOM component with a null ProductId and one with zero next to a valid one, and check that the view loads and costs only the valid one.